The UI frame wrappers look up data systems in several different ways. Some cast `DataSystemIds` values to int, some cast `DataSysType` values to int, and others pass `SysNames` strings. They also carry many `using` directives they no longer need. The ChickRun invite-friend frame is one example, with its chicken-run, user and friends lookups.

All frames should fetch data systems through a single, consistent identifier. The leftover namespace imports should go. The aim is easier reading and maintenance, so one lookup scheme can be relied on across the UI layer.

Right now `InitUI` in `ChickRunInviteFriendFrameWrapper` fetches three data systems. It calls `App.Game.DataSysMgr.GetDataSys((int)DataSystemIds.ChickeRun)`, then `.User` and `.Friends`, and casts each result to `DataSysChickenRun`, `DataSysUser` and `DataSysFriends`. Other wrappers do the same job with `(int)DataSysType.DST_FRIEND` or `SysNames.Warrior`. Three parallel naming schemes for one registry is the problem. The int casts also lose type checking, and the misspelled `ChickeRun` member shows how loosely this grew.

I'm moving every call site onto `DataSysID` constants: `DS_CHICKEN_RUN`, `DS_USER` and `DS_FRIENDS` here, and `DS_LOCAL_ACCOUNT` and `DS_WARRIOR` in the sibling wrappers. I could instead standardise on one of the existing enums. But `GetDataSys` overloads take both ints and strings today, so keeping the casts would keep the ambiguity. I need to confirm that `GetDataSys` accepts `DataSysID` directly, and that each constant maps to the same system the old id pointed at. If the chicken-run or friends mapping is off, the `as` cast quietly returns null and `InitUI` probably hits a null reference later.

I'm also dropping imports I believe are now unused: `LittleEmpire2.App`, `GameLogic.Utils`, `Base.Mgr`, `GameLogic.Service`, and the `Logic.Report.Common.*` namespaces. `App.Game` is still referenced, so removing `LittleEmpire2.App` only works if `App` resolves through `LittleEmpire2` or globally. A compile of the project settles that. A useful test checks that each new id returns an instance of the expected concrete type, and that the invite-friend frame still builds its sorted list.